The analysis mode misbehaves in several ways. If the analysis is asked to restart while an engine is still stopping, the restart is silently dropped and that engine stays idle. Changing the MultiPV count after leaving single-engine analysis still restarts analysis on the old, already closed mode. Stopping an engine when no position is being analysed can crash. Engine reports that carry no score are replayed as lines even though they have nothing to label them with. Analysis should restart reliably, leave nothing behind when the mode closes, and show only lines that have a score.

The stop path in this mode uses `stopList` under `stopListLock` so that `StopThink` is never sent twice to the same engine. When a stop for an index is already in flight, the method returns early. That is correct for a plain stop, but it also drops the `restart` argument. If the first stop was a plain stop and the second asked for a restart, `OnEngineStopped` later runs with the first call's `restart`, which is false, and the engine never thinks again. The duplicate request can't simply be let through, because that would send `StopThink` twice. So I want to remember it instead: a per-engine flag beside `stopList`, sized the same, which the early-return branch ORs the incoming `restart` into. `OnEngineStopped` then restarts when either its own argument or that flag is set, and clears the flag so the next stop starts clean.

The same stop path clones `AnalyzeNode.Board` before stopping, so a restart can still happen after the mode has let go of the node. `AnalyzeNode` can be null at that point, and then the call throws. A null-conditional clone fixes the throw. The restart already prefers the current `AnalyzeNode?.Board`, falling back to the saved board. Whether a restart can be reached with both of them null is something I still need to look at in the callers. I'm not changing that fallback here.

In single mode, setup registers an anonymous lambda for `MultiPVCount` changes through `AddPropertyChangedHandler`. The model outlives the mode, and nothing ever removes that lambda. So after the mode is disposed, any change to the count still calls `StartAnalyze` on a dead mode, and handlers pile up each time single mode is entered again. I'll move the body into a named method, `OnMultiPVCountChanged`, so the very same delegate can be passed to `RemovePropertyChangedHandler` in `Dispose`. That removal runs whether or not single mode registered it. I need to confirm that removing a handler that was never added is harmless in the model's implementation. It probably is, but I'll check before relying on it.

In the replay of per-engine reports, a PV of one move or none is already skipped. A report with no `Score` gets through, though, and it has nothing to show as its label. I'll add `report.Score == null` to that early return. Reports that are skipped simply aren't replayed, so the MultiPV-count filter further down is untouched.

There are a few edge cases around the flag. It is set only while a stop is pending, and it is cleared only when a restart actually happens. I need to make sure no path leaves it set without `OnEngineStopped` running. A failed engine is one such path, and it should be checked for that. I should also check whether `OnEngineStopped` reads the flag under the same lock that writes it. If it doesn't, a second request could land between the read and the clear.

Tests should pin down four things. First, a plain stop followed by a restart request, both arriving before the stop completes, ends with the engine thinking again, and `StopThink` is sent once. Second, changing `MultiPVCount` after the mode is disposed triggers no new analysis. Third, stopping with no node being analysed doesn't throw. Fourth, a report without a score produces no replayed line, while a scored one of more than one move still does.